Mod-defined drop handlers count pickups per battle, but nothing clears that count when a new battle starts, so totals carry over from earlier fights. Also, when a battle is exited, mods hear that the battle ended before the extension runtime has finished tearing the battle down. Counts should start fresh each battle, and the battle-ended notification should fire only after teardown finishes.

Today the init path in TowerDefenseControlNew calls ValriLioExtensions.BeginBattle and then moves on, leaving any drop handler state alone. Since the manager now gives each coin its dropConfig's Handler, handlers accumulate pickups, and that tally persists across battles. I want each handler reset right after BeginBattle. I walk ResourceManager.Instance.COLLECTABLES, matching only CollectableConfig entries whose config is a DropItemConfig with a non-null Handler. I use a property pattern so that collectables without a handler are skipped, not null-dereferenced. Resetting from the config table means a handler is cleared even when it collected nothing last battle.

On exit, BattleEnded is published before EndBattle, so a mod reacting to it still sees the battle as active. I swap the two so the publish comes after EndBattle; the Exited notification stays first. Tests should check that a handler's count is zero at the start of a second battle, and that BattleEnded subscribers run after EndBattle.